The client tests recompute the feature mask themselves before comparing it. So they only show that the tests and the product agree on a formula, not that the client accepts what the service sends. The hotel-enabled case is never reached through the client's real first check at startup. The database test in the configuration form checks only the Save button, not the indicator the user actually sees. I want the startup test to cover the service both with and without the hotel module. The saved mask should be judged the way the client judges it. The database check's visible outcome should be verified too.

Right now `ClientRulesTests` has a private `Mask` helper that builds the expected mask string in the test. Two tests compare against it. `Csc_SpeaksTheServiceControlSocket` drives `CSC` directly. `Start_AdoptsTheServiceRivIdAndFMaskAndSavesThem` waits until config.xml contains an exact `<FMask>` string. It runs only with the hotel module off, so the saved mask is always the no-features one. The hotel session helper in the other test file works around this by writing a ready-made mask into config.xml, so the path where the client picks up a hotel-enabled mask from the service never runs. The service-side control socket test also rebuilds the mask on its own.

The root problem is that the tests hold their own copy of the mask rule. I'd rather not say how that rule works in the tests at all. For the startup test, I'll turn it into a theory over `modHotel` that sets `Svc.ModHotelEnabled` before `Main` starts. It then waits until a `FMask` value has been saved and asks the client's existing check, `A.CFM.VerifyMd5Hash` with the hotel feature name, whether it accepts that value. The expected answer is just `modHotel`. That is the same question `CheckModHotel` asks, so the test follows the client's acceptance rule rather than a copy of it. The `RivID` assertion stays at "42".

Waiting on an exact string inside the file also forced a hand-written reader that swallowed `IOException`. I'll use a shared `ServiceFixture.Saved(cfg, key)` that returns the saved value or `Nothing`. The pump then waits on "FMask is present", and the assertions run after `Main` is disposed. `ClientJobsTests` can use the same reader in place of its `DataSet` code. The `ModHotelEnabled` flag must go back to `False` in a `Finally`, because other tests share the static service state.

`Csc_SpeaksTheServiceControlSocket` also depends on `Mask`, so it leaves this class. I still need to check that what it covered is caught elsewhere. Connection status, `GETRIVID` and `GETLASTID` are already asserted by the service-side control socket test. The mask now arrives through the real startup path. The `NewCalls` cases, including the unreachable port, have no obvious home yet, and I need to look at whether they are covered by the grid refresh tests. On the service side, the mask assertion should only check the shape of the reply and that it changes with the hardware ID. Judging its validity is left to the client test.

Several files open their own SqlCe connection just to run one statement. I'll use a common `Rows(path, sql, params...)` for the DBInfo downgrade here, and `ClientJobsTests.CallsInDb` and `ControlSocketTests.Scalar` can go. Likewise `ServiceFixture.FreePort()` becomes an unqualified `FreePort()`, which probably lives in a shared module now. I need to confirm that both helpers are imported where they are used. Separately, `HotelSession` should reuse `DialogDriver` instead of keeping its own timer. It should start from an empty `fmask`, so it too waits for the mask to be saved and for `butModHotel` to be enabled.

For the configuration form, after each `btnTest` click I'll also check the colour at pixel (8, 8) of `imgCheckDB.Image`. It should be green for the current database and red for the old-version and missing ones. This pins down what the user actually sees, not just the state of `btnSave`. It assumes the image is a `Bitmap` with a solid square at that point, which I should confirm in the form's resources. The existing expectation of two message boxes stays as it is.